The parallel behaviour-tree node decides which children to tick by reading each child's own state. A child that has not run yet, or has been reset, may never be ticked. Each child should run until it finishes once per parallel cycle. The whole node should then restart cleanly on the next cycle.

Right now the loop in BTreeParallelNode runs a child only when its m_State equals BTreeResult.RUNNING. That makes the parent depend on state the child owns. I'm not sure what m_State holds for a fresh or reset child, but it is probably something other than RUNNING. If so, that child is never started. The parent also has no record of what it has already finished during the current cycle, so a child's reset or leftover state decides whether it runs again.

I'll have the parallel node keep its own list of the children that have completed in this cycle. Each tick it runs every child not in that list. A child that returns anything other than RUNNING is added to the list. Once the overall result is not RUNNING, meaning every child has completed, the list is cleared so the next cycle starts fresh. Because m_State is no longer checked, how each child sets it stops mattering here.

One edge case: if the parallel node is aborted partway through a cycle, the list stays filled. The next run would then skip children that finished before the abort. I still need to check whether any reset path should clear it. A test should run two children, one finishing on the first tick and one running for several. It should check that the finished child is not run again until both complete, and that both run again on the following cycle.